Several scene builders each create inventory pickups in their own way. Each one makes an InventoryItemData, fills in its name, item name, icon and description, makes a "PickUp"-tagged solid and attaches a PickupItem with a sound. This file's local Pickup helper, the photo helper in another scene and the inline key and mirror-shard code all repeat that sequence, each with small differences. One change to how pickups are made means editing every copy and hoping they stay in step. There should be one shared way to make a pickup. The items in this scene should still get their outline, and behaviour should stay as it is.

Right now this file keeps a local static Pickup function inside its scene method. It creates an InventoryItemData whose asset name and itemName are both set to the item string, with an empty Sprite as the icon and the given description. It builds a solid tagged "PickUp" with a fixed 0.25 × 0.05 × 0.25 box, adds a PickupItem that uses the "Pickup" clip at 0.5, and adds an Outline. The locked cabinet's letter and pizza and the microwave's receipt half all go through it.

The same steps show up elsewhere. A SuspectPhoto helper does them with a 0.2 × 0.04 × 0.25 box and no outline. The WC key and the mirror shard are built inline, and the shard uses a "ShardPickup" clip. The only real differences between these copies are the size, whether there is an outline, and sometimes the sound. So I'm adding one shared Pickup on the partial Scenes class, next to Solid. It takes a name, position, size, item and description, and it returns the PickupItem rather than the GameObject. Returning the component means a caller like the shard can swap pickupSound and read itemData afterward without calling GetComponent.

The outline stays out of the shared helper. Photos, the key and the shard never had one, and putting it in would change how those objects look. In this file I'm replacing the local Pickup with a small local Item function that calls the shared Pickup with the old 0.25 × 0.05 × 0.25 size, adds the Outline and returns the GameObject. That keeps the itemsInside list and receiptInteractable assignments exactly as they were. I'm renaming it from Pickup to Item because a local function with the same name as the class-level method would shadow it, and calls would be confusing to read even if they resolved correctly.

Edge cases come down to matching each old copy exactly. The asset name has to stay equal to the item name, because the inventory probably looks items up by that name. The Czech item strings such as "Uctenka_Cast_2" and "Důležitý Dopis" must pass through unchanged. The shard has to keep its own sound, which it does by overwriting the sound after the shared call. The photos need a shared size value so their old dimensions are kept.

For testing, I'd build each scene and check that the letter, pizza and receipt half have an Outline, the PickUp tag, the old box size, and itemData whose name and itemName match. Photos, the key and the shard should have no Outline, and their sizes should be unchanged. The shard's pickupSound should be the ShardPickup clip and all the others should use Pickup.